When no label printer is selected, each label is written as a PDF to whatever PathPDF holds. A caller that forgets to set PathPDF therefore overwrites the previous label's PDF, and nothing is shown to the user. Batch printing of grouping labels on the package screen makes one PDF per grouping, but only the last one is offered for printing. All groupings in a batch should go into a single PDF, one page each. A label printed without a fresh PathPDF should get its own new PDF beside the program and open in the system's PDF viewer.

Right now, when `ImpressoraTSC` is false, every label routine writes its PDF to `PathPDF`, which is just a static property. It keeps whatever the last caller put there. `ImprimirEtiquetasEmLote` on the package screen loops over `Agrupadores`. For each grouping it sets `PathPDF` to a new GUID file under the base directory and calls the single-grouping `ImprimirEtiquetaAgrupador`. Afterwards it sets `PdfGerado` from `PathPDF`, so only the last grouping's file reaches the screen and the earlier files are left on disk unseen.

There are two separate problems. The batch is split across several files, and nothing tells a label whether its caller chose a path for it. A caller that doesn't set `PathPDF` silently reuses the previous label's path and overwrites that file. For the batch, the clean fix is an overload of `ImprimirEtiquetaAgrupador` that takes an `IEnumerable<TB_AGRUPADOR>`. Without a label printer, it builds one entry per grouping (number plus the text lines) and writes them all as pages of one PDF. The existing five-argument single-grouping overload just wraps its grouping in an array and delegates, so there is one code path. With a label printer the new overload still loops and sends each grouping as ZPL, as before.

For the missing-path case, I track the path the last label took in a private static `_ultimoPdf`. If `PathPDF` is empty or still equal to `_ultimoPdf`, the caller hasn't set it for this label. In that case I make a new GUID-named PDF in `AppDomain.CurrentDomain.BaseDirectory`, write to it, and start the system viewer on it. The alternative would be to require every caller to set `PathPDF`, which is exactly the mistake I'm guarding against. Each label has to record `_ultimoPdf` whether it was printed or not. That is why the label-printer branch also sets `_ultimoPdf = PathPDF`; otherwise a path set before a ZPL print would look fresh on the next PDF label.

There are edge cases. A path set once and used by two labels in a row means the second gets a new file, which I accept given the class comment. The viewer is started after the file is written, so a failure to open it still leaves the PDF in place. On the package screen, `ImprimirEtiquetasEmLote` now sets `PathPDF` once, calls the list overload with `Agrupadores`, and keeps the same `PdfGerado` line. Other callers probably still need a look to confirm they set `PathPDF` when they expect their own file.

For tests, I pull the reflection code that clears `_impressoraSelecionada` and restores it into a helper that runs a given action. I also add a helper that reads every page's content from a PDF. The first test sets `PathPDF`, prints a two-copy document label and checks the file has two pages with `(DC000000045-` on the second. It then prints a queue label without touching `PathPDF`. No PDF handler is registered where the tests run, so starting the viewer throws `Win32Exception`. The test asserts that throw, while the first call's lack of one shows the viewer wasn't asked for then.

After that, the test checks that `PathPDF` now points to a GUID-named file in the base directory containing `(FL12-3)` on a single page. It deletes both files. The second test prints two box groupings through the list overload and checks one PDF with each grouping's `NUMERO_FORMATADO` on its own page, in order.